Beating the boss goes nowhere. Once the victory sum is reached, CheckEndGame sends the player to the boss level, but calling it again in the boss level just reloads that same level, so the ending is never reached. Enemies placed in a scene also can't find the hero when they start up. After the boss, the game should go on to the ending scene.

Today CheckEndGame loads _params.bossLevelName whenever IsEndGame() is true, with no regard for which level is current. In the boss lair the condition still holds, so the call reloads the lair. The fix is to look at Application.loadedLevelName. If it equals bossLevelName, the next level is _params.endGameName. Otherwise it is the boss level. That keeps one entry point and needs no separate "boss defeated" method. endGameName has to exist on the params type and be filled in, and that still needs a look.

The second problem is timing. The hero reference is set in the Start coroutine, after the hero data prefab is instantiated. Enemies placed in the lair, such as the boss, fetch GameManager's hero in their own Awake, and at that point it is still null. Moving the GameObject.Find into Awake fixes that. I read heroObjName straight from Singleton<GameSettings>.Instance because the local settings is not set yet there. This probably depends on GameManager's Awake running before the enemies' Awake, which I need to check.

A test should walk the full path: map, then the boss lair, then the ending, and finally back to the start scene. It should also check that the boss can hit the hero.